Two unit-effect problems need fixing. When a camera-shake effect is disabled mid-shake, the camera stays wherever the shake left it, and repeated quick enable/disable cycles make it drift. Separately, a unit effect activated for the first time should end up enabled and parented under the unit once effects are committed. Both should hold and be covered by tests.

In shake3, OnDisable only clears IsPlayed and never touches the camera. If the effect is switched off before the shake finishes, the camera keeps its offset. The next enable probably records that offset position as its starting point, so each interrupted cycle compounds the error. The fix belongs in OnDisable: when IsPlayed is still false, I put Camera.transform back to OriginalPos before resetting the flag. Restoring only in that case leaves a shake that has already ended alone. I reset there rather than re-reading the position on enable, because only the disable knows where the shake started.

The test places the camera at a known point. It then runs three cycles of setting shake, enabling, stepping the engine loop twice and disabling, and asserts the exact original position, which catches drift across repeated interruptions. For GameUnitEffects, I still need to confirm the first-activation path in CommitEffects. The test pins two things after ActivateUnitEffect("fx_shield") and a commit: the skeleton reports IsEnabled, and its parent is the unit's transform.